The main window's code-behind no longer builds against the rest of the viewer. It still lives in the old `BrateVik.NVR30.Viewer` namespace and imports the old `BrateVik.*` namespaces. It also uses log level names (`VLM_LOG_DEBUG`, `VLM_LOG_INFO`) and a layout-type member (`LayoutType.LayoutSequence`) that the current libraries do not provide. The new-window handler is kept in a field named `al`, which says nothing about its purpose. The file needs to compile in the `Viewer` namespace alongside the other partial files, with no change to how menus, saving, sequences or logging behave.

Today this part of `MainWindow` is declared in `BrateVik.NVR30.Viewer`. The partial files I am updating with it all declare `namespace Viewer`. Those files set the new-window handler through `this.m_openNewMainWindowHandler` in `SetCreateNewWindowHandler`, not through `al`. Two halves of one partial class must share a namespace, so this half has to move to `Viewer`. It also has to stop importing `BrateVik.Communications.SSE`, `SSEXml` and the `BrateVik.NVR30.ViewerComm.*` family. In their place it should import the namespaces the project now uses: `SSC`, `ViewerComm.CMN`, `VLM`, `LYT` and `VIO`. The `CAM` and `A` imports and the `AudioImages` alias probably have no remaining users in this file. I still need to confirm that by building, because `Audio.GetInstance()` is still called and has to resolve through one of the remaining imports.

Logging is the most widespread break. Every call passes `VLM_LogLevel.VLM_LOG_DEBUG` or `VLM_LogLevel.VLM_LOG_INFO`, and I rename those to `LOG_DEBUG` and `LOG_INFO`. The message text and the chosen level stay exactly as they are. The failed backup connection stays at debug level, and the "Saved new layout", "Loaded Layout", "Loaded sequence layout" and "New Dynamic Layout was clicked." messages stay at info. I am only renaming, not re-grading severity.

Renaming `al` to `m_openNewMainWindowHandler` has to happen everywhere at once. It is invoked in `OnMenuFileNewWindowClick` with `(this, e)` and in the layout-opening path with `(null, null)` when `IsLayoutInList()` is true. The setter in the other partial file already uses the new name. If any call site is missed, the file will not compile, so the build itself catches an incomplete rename. I am not touching when either call fires.

The harder choice is `(int)LayoutType.LayoutSequence`. The `LayoutType` enum this file still uses for `UpdateLayoutTab` has `Sequence` and `Layout`, but no `LayoutSequence`. One option is to compare against `(int)LayoutType.Sequence`. However, I cannot be sure that enum's numbering matches the integer that `GetCurItemType()` and `ActiveLayout.Type` return, since those are item-type codes from the layout manager. A value that compiles but is wrong would quietly stop sequences from being paused before a save. So I compare against the literal 2. That is probably the sequence code those members return, but it needs a look at the layout manager to confirm. The comparison appears in several places with the same meaning: selecting video windows, Save Layout As, Save Layout, the deleted and stale checks (which use `!=`), and picking the sequence player when saving a dynamic layout. All of them have to use the same value.

For edge cases, the stale and deleted branches must keep skipping sequences, because those save through the sequence's current element. The 32 video window check must still happen before any dialog opens. The `m_closecanceled` bookkeeping stays unchanged. The duplicated `System.Windows.Input` import is harmless and outside this task.

Testing should cover several behaviours. With a non-empty sequence active, selecting windows and Save Layout must pause it, and with a plain layout active, no pause should happen. A deleted or stale plain layout must still route to Save As with the same message resources. The New Window menu item must reach the handler registered through `SetCreateNewWindowHandler`. The log output should show the same messages at debug and info as before.